In the home gacha stage, the book or box appear sound effect can play more than once during a single appearance, and replaying the stage after a reset can start with a stale "next" state. The appear sound should play once per run, and each replay should start clean.

The appearance loop keeps spinning while `_object_animator` is still in a state tagged `ANIM_PROP_TAG_IDLE`. Once `_stage_animator` reaches a `ANIM_PROP_TAG_STAY` state, every pass sets the start bool and, when `skip` is false, plays the appear SE through `CriSeManager` (the room-item box sound or the other branch). The object animator probably needs a frame or more to leave its idle-tagged state, so the sound fires on each of those iterations and stacks up. I'll add a local flag that is set the first time the SE plays and checked alongside `skip`. Setting the animator bool every pass is harmless, so it stays as is. Moving the sound out of the loop isn't an option, because it has to wait for the stay state.

Separately, `Reset` clears `skip` but not `next`. A leftover `next` could carry into the following run, so I'll clear it there too. A test should check that exactly one appear SE fires per run when not skipping, that none fire when skipping, and that after `Reset` both `skip` and `next` are false.